In the old design, the car selection popup offers a "NEW" entry, but choosing it does nothing useful. Picking it falls into the normal car-switch path. Choosing "NEW" should open the add-car page straight away. Saving there should then lead to the newly added car. That gives users a direct way to add a car from the catalog.

In the app code, the callback passed to PopupMenuCar after ReloadCars treats whatever was picked as a real car. It compares the picked CarId with App.Car's CarId and carries on from there, so a "NEW" entry is probably handled as an ordinary car. I plan to check the picked CarId for "NEW" first. If it matches, I call StartSubPage(pg, null, "newcar") and return before the App.Car comparison runs. That fits inside the callback's own logic and needs no separate menu.

The UI test for J29 in the old design should follow the new route. It taps "catalog", waits for "Запчасти для ТО", and taps the current car "Volkswagen Polo седан 1.6 MPI МКПП 2014". It then waits for "Отменить" and taps "NEW". It must still land on "Добавить автомобиль". The VIN and power checks stay the same. After saving, I no longer wait for "Ваш гараж", because this flow probably doesn't pass through the garage. The test should only wait for "LADA Vesta 1.6 2017" to appear.